The test harness's Start method resets the add-in's static state by hand-copying values that are supposed to match what the add-in initializes in a fresh Revit process. They drift: the output folder, for example, differs from the real default. Tests should see exactly the add-in's own startup defaults.

Right now Start assigns a list of values to Main's statics (UserEmail, UserPassword, UserOutputFolder, UserConfigured, UserUCLeft, UserDisplayEstimatorUC, ProcessingStatus, ProcessingTask, CancellationTokenSource) and clears Viewer.UrlViewer. The comment claims this mirrors a new Revit process, but it is a second copy of the defaults. UserOutputFolder is set to a folder under the test's temp directory, while the add-in presumably derives it from the Personal special folder. Any new static, or any change to an initializer, would silently diverge again. Instead of patching the list, I rerun the real type initializers of Main and Viewer through reflection. That way, whatever their field initializers say becomes the reset state.

This changes what tests observe. The test that checks the output folder after start now has to expect the Personal folder path plus "\TorveNor" rather than a path under revit.Folder. One caveat needs a look: rerunning the initializer only resets fields that have initializers, so any static without one keeps its previous value. The test should pin down the real default output folder.